The level challenge screen treats every level up to 100 as unlocked no matter what the player has actually cleared, so progression means nothing. Only after that does the real lock state show. Frames for levels 100 and up cannot be tapped at all, because their names have three digits. Some visuals are also off. The second digit of a level number takes its colour from the first digit. The left, right, home and random menu buttons never get their intended 0.7 transparency, and the random button never gets its colour tweak. The screen should reflect saved progress and work for levels past 99.

The setup code reads RunMaxLevel from storage and clamps a missing record to 0. It then overwrites the value with 100, marked as a debug setting. Every level through 100 therefore counts as reached, and the lock display and tap guard that depend on RunMaxLevel are useless for real players. The fix is to delete that override and keep the clamp. Once nothing is unlocked for free, a cleared level has to raise the stored RunMaxLevel. That change goes in PlayScript's record writing, which now bumps it for theme 0 when a level at or beyond the current maximum is cleared. This screen only needs to read the stored value.

The frame tap handler parses a level number from names beginning with 'F'. It handles one or two digits, then decrements to a zero-based index. With 101 levels, names like F101 leave sv at -1, and the tap is ignored. I'm adding a four-character case that combines hundreds, tens and units in the same style as the existing branches, and updating the comment that says two digits. A general integer parse would also work. Matching the existing per-length branches keeps the behaviour for longer names unchanged: they still fall through to sv at -1 and are skipped.

The colour bugs are straightforward. When the second digit object's colour is set, the code reads the base colour from childNum1Obj and writes it to childNum2Obj with a new alpha. The second digit should keep its own tint, so it should read from itself. For the four menu buttons, a colour is fetched, its w is set to 0.7, and for the random button x is reduced by 0.5. The result is never assigned back to the material, so each one needs that assignment. This changes what players see. The random button will become visibly less red, which is the effect the existing line already intends.

Edge cases include a fresh install with no record, where the clamp gives 0, so only the first level is open. The RunMaxLevel value should also match the zero-based sv index used by the tap guard. The test setups encode this: RunMaxLevel 0 leaves F2 locked, and RunMaxLevel 100 lets F101, which is index 100, play. The existing tests assumed the override, so their constructor now needs to seed RunMaxLevel itself.

The tests should pin down two cases. In the first, with RunMaxLevel 0 on page 0, 19 lock pictures show, and tapping F2 stays in LevelChallenge. In the second, with RunMaxLevel 100, DefMaxLevelB 101 and page 5, there are no locks, and tapping F101 loads MainGame with SelLevelB at 100. A play test should also confirm that clearing level 1 leaves 18 locks.